The device family that the code calls "Arnova" is now called Zenridor, and the device-type predicate this class relies on is being renamed to match. This class still checks the old name in all of its Arnova-specific rules: EcoBoost refusal, protocol and PLC-input filtering, input naming, mass validation and mapping, molar mass, and the Mass2/3/4 button texts. Callers in other files are moving to the new name. Every one of these checks should follow the renamed predicate so the project builds and reads consistently. No device-visible behaviour should change.

Many rules in this class branch on the unqualified `IsArnova`. EcoBoost is refused on SlimFast, Accu and sniffer mode. On non-Arnova devices it is also refused when the first mass maps to `MASS_B`. The binary and LDS1000 protocols are refused on SlimFast or Arnova. Calibration, machine-factor and dyn/normal select inputs are refused on Arnova. A further group of inputs, including `DI_PHOTOINTERRUPTER`, is refused on SlimFast or Arnova. `IOPLCInputConfig_GetName` has an Arnova-specific naming branch. `Mass_IsAllowed`, `GetMassIndexFromValue`, `GetMolMassFromValue` and two further mass helpers switch on gas values differently for Arnova. The button-text helper returns "Air", "N/A" and "Argon" for Mass2, Mass3 and Mass4 on Arnova, and otherwise takes the text from `StringRes`.

The need is a naming change, not a logic fix. The family is now Zenridor. Callers in other files already test `Param.IsZenridor` and `Param.IsZenridorWithSniff`, for example in the favourite-function permissions, the leak-unit mismatch dialog and the viscosity calculation. The unqualified use here suggests the predicate lives in this class, probably elsewhere in it. Once it is renamed, every remaining `IsArnova` reference here stops compiling. So I replace each one with `IsZenridor` and keep the surrounding expressions exactly as they are.

One alternative is to keep `IsArnova` as a forwarding alias so this file needs no edits. I am not doing that. The callers are already switching, and two names for one flag invite future code to pick either. Hiding the rename behind an alias also keeps the stale name alive in the most central place. A straight substitution is mechanical and easy to review.

The main risk is changing logic by accident, so I watch the operators closely. The EcoBoost condition keeps its negation on the device flag. The protocol check stays an OR with `IsSlimFast`. The PLC-input cases still return false on the flag and true otherwise. The gas names and the `StringRes` fallbacks stay as they are. The descriptive comments and the `//arnova` markers still say Arnova. I am leaving them for now because they do not affect behaviour, but they should probably be updated later so the code does not mix both names.

Other files change alongside this one. Operator users now map to `LEVEL3_INTEGRATOR` instead of `LEVEL3_ADVANCED`. Some mass-index comparisons now use `MASS_A` in place of `MASS_M2` and `MASSN2`. `FormMsg.ShowBox` now gets an extra argument. Those files are handled separately. What matters here is that any remaining references to the old predicate name are found across the project. A full build after the rename should show whether any `IsArnova` or `IsArnovaWithSniff` uses are left, including in files I have not touched.

Tests should confirm that behaviour is unchanged with the flag set and with it clear.
- `Mass_IsAllowed` and `GetMassIndexFromValue` give the same results as before for both flag states.
- EcoBoost is still refused on a non-Zenridor device whose first mass maps to `MASS_B`, and allowed on a Zenridor device in the same state.
- The binary and LDS1000 protocols are refused when the flag is set, while LD and ASCII stay allowed.
- The Mass2/3/4 texts come back as "Air", "N/A" and "Argon" with the flag set, and from `StringRes` otherwise.